Once another namespace named `Security` becomes reachable from the page namespaces, the scheduling pages' short `Security.IPrivilegesValidator` reference can bind to the wrong place and break the build. These pages must keep compiling and keep their current privilege behaviour.

`ScheduleExecutionPage` implements `Security.IPrivilegesValidator` and explicitly implements `ValidatePrivileges` as an empty method. Its comment says the permission check happens in `CreateChildControls`. The `Security.` prefix relies on C# walking outward from `Privobex.BuildMaster.Web.WebApplication.Pages.Builds.Promotions` until it finds a `Security` namespace. Today that probably lands on `Privobex.BuildMaster.Web.Security`. If a nearer `Security` namespace appears, the lookup stops there instead, and the interface either is not found or means something else.

I will qualify the reference as `Web.Security.IPrivilegesValidator` in both the base list and the explicit implementation. `Web` probably resolves to `Privobex.BuildMaster.Web` from the enclosing namespaces, so the reference keeps pointing at the interface it uses now. Some sibling pages import `Privobex.BuildMaster.Web.Security` and use the bare name instead. I keep this file's edit to the qualifier rather than adding an import, because an import could clash with other names in scope here, which still needs a look. `SchedulePromotionPage`, `CalendarViewsPage` and the config-file page need the same edit. The test is that the project compiles and this page still passes the same privilege checks as before.